The Write and Compare helpers in the example each carry an identical loop. It walks the slices of a region, calls the operation's BeginWrite, hands the slice data to the API, then calls EndWrite. Having the same transfer logic in two places invites the copies to drift apart. I want a single shared place for this per-slice handoff, and both paths must behave exactly as they do today.

Today Write works with an IConsumeData and the ISliceOperation range calls. Compare works with an IConsumeDataV3 and ISliceOperationV3, and its EndRange takes an empty int array. Apart from that, the two loops over Slices(region, data) are identical. I can't merge the whole methods, because the range interfaces and the EndRange signatures differ. Only the middle part is common. I also don't want to assume anything about how IConsumeData and IConsumeDataV3 relate. So I'll pull the loop into a private static helper that takes the region, data, API, and two Action<IMultiSlice> delegates. Each caller passes its operation's BeginWrite and EndWrite as method groups. That probably needs both BeginWrite methods to accept an IMultiSlice parameter, which I should confirm before relying on the conversion.

The BeginRange and EndRange calls stay in each caller, with the null-conditional casts exactly as they are, so the ordering around the loop doesn't change. I'm also touching the test side at the same time. Bench will expose the algorithm list directly as TheoryData, and the test classes will drop their local copies. The existing Start tests for program, verify, erase, blank check and smart erase, run across every algorithm, should then pin down that Write and Compare still behave the same.